The method that saves scope data to an XML file keeps its XmlWriter in a local variable called cXW. The name is cryptic, and the variable is used in well over a hundred calls through this long method, so every line reads worse than it should. The comment in the cleanup block also repeats the odd name. The writer should carry a plain, descriptive name everywhere it appears, comments included. Nothing about the saved file may change: the same elements, values, order and formatting must come out, because other tools read these files.

The save routine creates an XmlWriter from saveFileDialog1.FileName and xmlWriterSettings, then writes the whole document by hand: a header with time, file name, version "26", the axis id written as CurrentAxisIDValue minus one, a ScpType code from a switch, four GraphScale and five GraphDescr entries, tick range, OutPortBit and a few fixed values, then a Configuration block with two encoder sections of constants, and finally a Data section with one T-prefixed row per index of ToMachineTicks. A finally block disposes the writer and the dialog. All of this goes through the local cXW.

The only problem I am addressing is that name. It is unclear what the "c" and "X" stand for, and since the variable appears on nearly every line of the method, it makes the code noisier to scan than it needs to be. Calling it writer says what it is, and there is only one writer in the method, so no qualifier is needed.

I am keeping this a pure rename. The method invites larger cleanups — the repeated start/string/end triplets could become a helper, the two encoder blocks are near duplicates, and the try/finally with an explicit IDisposable cast could become a using block — but each of those touches the structure of the output path. Mixing them in with a rename makes review harder and raises the chance of silently altering the file format. A rename on its own is easy to verify by reading: every call keeps its arguments and its position.

The edge cases are textual. The comment in the finally block mentions cXW by name, explaining that it is never null after XmlWriter.Create, so that comment has to be updated along with the code or it will point at a variable that no longer exists. The null check and the Dispose call in the finally block also refer to the variable and must follow. The variable is local, so nothing outside this method can depend on it, and no field or parameter named writer exists in the method to collide with it; the compiler would flag a clash anyway. The "//Encoder0", "//Configuration" and similar trailing comments do not mention the variable and stay as they are.

Nothing else in the project needs to change for this. I should still search the file for any remaining cXW occurrence after the rename, including in comments above the try block, so none is left behind.

For testing, the point to pin down is that the output is unchanged. Saving the same captured scope data before and after should produce identical files, apart from the Time element, which comes from DateTime.Now. A test that feeds fixed arrays for ToMachineTicks, ActualSpeed, MotorSpeed, ActuatorForce and OutputValue and compares the resulting XML against a stored expected document, with the time masked, would catch any accidental edit to an element name, value, nesting level or the "000#" row-name formatting.